Grid cells that should show a cross mark for empty values, 0 or 'X' (for example recruiter initials and post text on the recruiters dashboard) do not display it correctly. The fallback template misbehaves instead. Every grid using this fallback should reliably show the cross mark, so users can tell that a value is missing.

The client templates for EmployeeEntityLink and PostEntityLink end their else branch with the HTML entity &#10060;. Kendo templates use '#' to mark code blocks, so the '#' inside the entity is probably read as the start of a code section rather than as literal text. That corrupts the template's structure, and the fallback branch cannot render the cross mark as intended. Kendo's escape for a literal hash is a backslash before it. Inside a C# string that backslash has to be doubled, so the entity becomes &\\#10060;.

I'm keeping the entity and only escaping the hash, so the surrounding conditions and the FormatNamed substitution stay exactly as they are. The same pattern is copied into many views, so I'll search for every ClientTemplate that contains &#10060; and apply the same fix. That includes the span-wrapped time columns. Comments that only mention the entity are not templates and can stay as they are. A check should render rows with an empty value, 0 and 'X' and confirm that the cross mark appears. It should also confirm that a real value still shows its link.